A message with a display time plays its hide animation over and over once the time runs out, instead of closing once. Replacing a visible message with a new one should also play the exit animation exactly once before the new content appears.

In `Update`, `_currentMessageTimer` grows every frame. Once `_messageIsDisplayed` is true, `_currentMessageTime` is above zero and the timer reaches it, `CloseMessage()` is called. Nothing clears that condition at that moment. `_messageIsDisplayed` probably only turns false after the exit animation has finished, so the check keeps passing every frame until then. Each pass most likely fires `c_hideMessageTrigger` again or starts another close coroutine. Setting `_currentMessageTime` to zero just before calling `CloseMessage()` fails the `> 0` guard on the next frame, so the close happens once. That is simpler than adding a separate "closing" flag. I still need to check that showing a message sets the time again, so the next timed message still expires.

On the replace path, the show coroutine currently waits on `CloseMessageRoutine`. Instead I will run the close inline: set the hide trigger, wait `_exitAnimation.length`, disable `_messageCanvas` and clear `_messageIsDisplayed`. That keeps this path independent of whatever else the shared close routine does, which still needs a look. A test should check that a timed message sets the hide trigger once and closes once. It should also check that replacing a visible message plays a single exit before the new text and icon show.